The wrapper classes that reach into native objects, such as CardPopup2D, GamePadInputModule, ExtensionsToggleGroup and Session, wrap every `this` and every assigned value in explicit casts before passing them to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The casts take forms like `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this`. They add nothing, make long pointer expressions harder to read, and do not match places that already pass `this` directly. The call sites should be tidied so each one passes the object as is, with behaviour left unchanged.

Every field accessor in CardPopup2D works out a native address the same way. It takes the object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, adds `il2cpp_field_get_offset` for the field, and reads or writes a float, bool, Vector3 or IntPtr there. The `Body` setter passes the pointer and slot to `il2cpp_gc_wbarrier_set_field`. `Start`, `Update`, `Dismiss` and the constructor hand the pointer to `il2cpp_runtime_invoke`. In all of these, the argument is written as `(Il2CppObjectBase)this` or `(Il2CppObjectBase)(object)this`. The `Body` setter passes its value as `(Il2CppObjectBase)value`. The `(Il2CppObjectBase)(object)` form repeats across GamePadInputModule, ExtensionsToggleGroup and Session.

The casts do no useful work. CardPopup2D derives from MonoBehaviour, and Rigidbody, ChatItem and the other wrapped types probably share the same `Il2CppObjectBase` root. That makes passing them to a parameter of that type an implicit upcast. The `(object)` step is worse. It turns a compile-time upcast into a runtime-checked downcast that cannot fail, so it is extra machinery for no gain. ExtensionsToggleGroup already calls `Il2CppObjectBaseToPtrNotNull(this)` without a cast a few lines away from its casted setters. The files are inconsistent with themselves, which is a good reason to settle on the plain form.

There are two possible fixes. One is to add a small helper for "pointer of this plus field offset" and call it from every accessor. The other is to drop only the casts. A helper would change the shape of hundreds of accessors and would touch the write-barrier setters, which need the base pointer and the slot address as separate values. I am keeping the change mechanical: same expressions, same order of calls, minus the cast. The guard call at the top of `Start`, `Update` and `Dismiss` stays, only with `this` passed directly. It still throws before any invoke when there is no native object. The constructor still has no such guard.

Overload resolution is the one thing that could turn a cosmetic edit into a behavioural one. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had an overload taking `object`, or some more specific type, then removing the cast could pick a different method. That still needs a look in the IL2CPP helper class before I touch every file. Nulls are the other case. For the `Body`, `toggles`, `onToggleGroupChanged`, Session `Parent` and `Current` setters, a null `value` cast to `Il2CppObjectBase` is still null. Without the cast it reaches the same parameter as null, so it should still be stored as a zero pointer.

The edit runs across many files beyond the four here. I will apply it consistently to both the `ToPtrNotNull(this)` and `ToPtr(value)` forms, in instance and static setters alike. I will not touch the surrounding pointer arithmetic. That arithmetic differs between files (`byte*` with `int` offsets, `nint`/`nuint`, extra `(void*)` hops), and unifying it is a separate concern.

A test should fix the behaviour that must not move. Reading and writing a float, bool and Vector3 field on a live CardPopup2D should round-trip the value. Setting `Body` to null and reading it back should give null, and setting it to a Rigidbody should return a pooled wrapper for the same native pointer. Calling `Start`, `Update` or `Dismiss` on a wrapper with no native object behind it should still throw from the not-null check. The project compiling with no new warnings about ambiguous calls is the first thing to confirm.